Across the monster attack classes, the local value rolled from a monster's atkMin/atkMax and then passed to the target's health is named atkValue. That name hides what the number is: it is the damage dealt. The goal is for every attack handler to use one clear, consistent name for this rolled amount, so the code reads plainly. Behaviour must not change.

In Attack13012, both attack handlers roll a value with UnityEngine.Random.Range(monster.atkMin, monster.atkMax) and store it in a local named atkValue. If the monster is not hypnotized and soldierBase is set, that value goes to soldierBase.iHealth.ApplyDamageToNeighbourOject with 0.1f. Otherwise, if monsterBase is set, it goes to monsterBase.iHealth with the same arguments. The number is the damage handed to the health component, so the name damage says that directly. The same roll-then-apply pattern appears in the sibling classes, for example Attack13008, 13017, 13019, 13021 and the boss-based 13006. Some of these scale the roll, as in damage * 1.2f or damage * 1.5f. I am renaming them all together so no class is left with the old name.

I am keeping this a pure rename inside each method. I could pull the repeated roll-and-dispatch block into a helper on MonsterAttackBase, but that would change structure across many classes, and the goal here is only clarity. No other local in these methods is called damage, so the new name cannot shadow anything. The hypnotize check, the null checks, the 0.1f splash argument and the random range all stay exactly as they are. A test would only need to confirm that a fixed roll still reaches ApplyDamageToNeighbourOject unchanged for both the soldier and the monster branch. Compilation of all the touched attack classes is the main check.